On the QuasarSR, setting an output pin after selecting an antenna changes more than that pin's line. Selecting antenna 1 and then raising pin 2 also moves the antenna lines. Setting a pin should change only its own line and leave the antenna selection encoded as it was.

Today `_currentAntenna` holds the antenna number exactly as the caller gave it, from 1 to 16. The antenna command sends a different byte, the code `antenna - 1`. `SetOutputPinHigh` then uses `_currentAntenna` as the base byte, sets or clears its bits, and sends the result with "420801". So after antenna 1 the base is 0x01 rather than "00", and raising pin 2 gives 0x03, which also flips the antenna bit. The constructors already work around this: after `SetOutputPinHigh(1, false)` turns the initial 1 into 0, they force it back to 1.

I'll make `_currentAntenna` hold the byte actually sent. The setter stores `setting - 1`, both constructors start at 0x00 (all pins low, antenna 1), and the getter adds 1. The other option is to subtract 1 inside `SetOutputPinHigh`, but that splits one register into two conventions and keeps the constructor workaround. After a pin is set, the getter reads that same byte plus 1, so it reports whatever the lines now encode.

The test selects antenna 1 and raises pin 2. It then reads the lines register with "20220801" and expects "2202", meaning only 0x02 is set. It also asserts that `AntennaSelected()` now returns 3.